Callers of several McKM APIs have to spell out every trailing argument, even when they only want the usual behaviour. Examples are GetInstances on bar and bolted-connection objects, GetDenomination without a sub type, and frontal projection without the protective layer. That makes new call sites noisy. The common cases should work with the obvious defaults.

Right now GetInstances(bool bOpenDoc, bool bUseInSpecOnly) demands both flags. GetDenomination demands sSubTypeID even when there is no sub type. The same pattern holds in the sibling classes: the bolted connection's GetInstances, OnGetParamAtPointForComponent, Rebuild2dGeometryCache and RfBarInstance.GetFrontalProjectionGeometry. Other new callers probably only want the plain case. I could add overloads, but optional parameters on the existing signatures keep one method per operation and don't multiply entry points.

The defaults must match what callers pass today. For the flags that means false. For sSubTypeID it means null, which GetDenomination has to treat as "no sub type". I need to check that its "Bar" sub-type comparison handles null without throwing. For iCompOrder the default is -1, which is what the wrapper already passes. Existing explicit calls stay unchanged, so nothing else has to be edited. A test should confirm that the defaulted calls give the same results as passing false or null explicitly.